Exporting a counterexample or witness trail misbehaves when DedAn runs on a non-Windows system. The export's base name is built from the model file's folder and name joined with a hard-coded backslash. Where "/" is the separator, the PDF, PNG and JPG files land under a mangled name, not next to the model. Opening the finished PDF can also fail when no program is registered for .pdf. Exports should land beside the model file on any platform. A missing PDF viewer should not break the job.

In this form, every place that opens a Counterex_Witness passes a base path for the export files: the single-list view, the server view, the loop variant with confLoop, and the allConfigurations path. Each one builds that path as Path.GetDirectoryName(model_S.modelFile) plus a literal backslash plus the file name without extension. On Windows this gives dir\model. On Linux the backslash is an ordinary filename character, so the result is a sibling file named "dir\model..." one level up rather than a file inside dir. That is the cause of misplaced exports.

I will use Path.Combine(directory, name) at all four call sites, so the platform separator is chosen for me. I prefer this to Path.DirectorySeparatorChar concatenation because Path.Combine also copes with a directory that already ends in a separator. GetDirectoryName returns an empty string for a bare file name, and Combine then yields just the name. Concatenation would give a leading backslash. The same pattern, written with "\\", appears in the trail code that calls with counterexample, pdf and feature arguments, so that file needs the same fix. There, starting the .pdf through its shell association can throw Win32Exception when nothing is associated. I will catch that so the PDF is still written and the method still returns Cancel. The second Process.Start there probably needs the same guard.

A test should put the model file in a temp folder and run the deadlock trail export, using twoSemDeadlock with sem1 and sem2. It should check that the PDF, PNG and JPG appear under that folder with the expected "model,servers,condition" name. It should also check that the PDF content holds the chart, and that the run does not fail when no PDF opener exists.